The DBC reader treats every signal that has a SIG_VALTYPE_ entry as a 32-bit float. A value type of 2 declares a 64-bit double, so such signals get the wrong raw format and would decode incorrectly. Signals with value type 2 should come out as 64-bit doubles.

Right now the signal parser checks each signal against the SIG_VALTYPE_ entries from the first pass. On a match by message ID and signal name, it sets rawValueFormat to Float32 whatever the declared type, then breaks. The entry's ValType is read but never looked at, so a double and a float end up the same. The fix belongs at that spot: pick Float64 when svt.ValType is 2 and Float32 otherwise. That keeps the existing rule that the override ignores the signal's sign. I'll also update the comment on ReadCANSigValTypes so it mentions both float formats.

For the test, the sample DBC gets a SIG_VALTYPE_ line with type 2 for Pressure in message 2147484160, next to the existing type-1 entry for Speed. That Pressure signal is mode-dependent. The test should assert that it reads as Float64, and the existing Speed assertions should still hold for Float32.